The payment validators still use the old internal payment-type names, such as the reference-number slip, generic SEPA, postal reject slip and postal. Those names do not match the payment types that the Swiss payment standards define (ISR, SEPA and so on), so the rules are hard to check against the specification. The validators also reach into the CSV/XML reader code only to get field names for their reports. The validation rules should be expressed in terms of the standard payment types, and the validation layer should not depend on the reader. The field paths in reports must stay exactly the same.

Today the remittance-information validator builds its report path with nameof(PaymentFromXml.RemittanceInformation). That is the only reason it imports the reader's Csv namespace. It switches on PaymentTypes.PaymentSlipReferenceNumber, which requires a reference number of at most 100 characters, and on PaymentTypes.GenericSepa, which requires a creditor reference of at most 40. The address and debtor validators follow the same pattern. I want the enum to carry the standard's type names, and I am introducing a factory that sets the payment method, local instrument, service level and charge bearer for each type. With the enum renamed, these switches need to use IsrPayment and SepaPayment.

For the path I use the plain string "RemittanceInformation" instead of going through nameof on the reader type. nameof produces that same text, so the dotted report paths, such as "Payment.RemittanceInformation.ReferenceNumber", do not change, and the Reader.Csv using can be dropped. I keep nameof for the members of remittanceInformation, because they come from the model, not the reader. Probably the reader types are being reshaped or moved, so keeping a compile-time link to them from validation would be fragile.

The mapping has to be exact. The reference-number slip becomes IsrPayment, generic SEPA becomes SepaPayment, and in the address validator the post-reject slip and postal become DomesticPostalOrderPayment and ChequePayment. Both the existence check and the per-type rules keep their limits and their required or absent fields. The debtor validator gets the same string-literal treatment. Tests should pin the ISR rule with its 100-character limit on the reference number, the SEPA rule with its 40-character limit on the creditor reference, and the unchanged field-path strings in the reports. They should use payments typed through the new factory.